Dead code is piling up in the scene setup and asset loading. There is a scene builder that only sets up the cameras and UI manager but is never registered. There is a load helper nobody calls, and a local in the store scene is never read. They should go, without changing behaviour.

In the scene registration method, Plain builds only MainCamera, UICamera and UIManager. It is never registered; every registered scene has its own builder, Store and PlayerStats included. The comment above the Store and PlayerStats registrations is stale. It says these screens' own files are still to come, "the cameras and the UI manager only", and that is what Plain was meant to stand in for. I'm removing Plain and that comment, and leaving the registrations as they are.

Other code should get the same cleanup. Store assigns the result of UICamera() to a local "ui" that it doesn't seem to use, so the call stays but the local goes. DataAssets.Load only wraps Create and Fill, so it goes too. I don't need to search for references to Plain and Load before deleting them, because the compiler would catch them anyway. No test needs to change. The build passing, and the store and player-stats scenes loading as before, pins it down.